Scripts across the project reach objects through needless round trips, such as asking a GameObject for its own gameObject, or asking a child Transform for its transform before taking its gameObject. In Colocador this clutters the code that destroys or places objects and the code that shows tip panels, and it makes the real types harder to see. I want these access chains simplified so the code reads plainly, with gameplay behaviour exactly as it is now.

In Colocador, `objeto` is used as `objeto.gameObject` when it is destroyed and when it is passed to `ScriptStatic.scripStatic.NuevoAgua` together with its local y scale. The tip panels are turned on through `consejos.transform.GetChild(n).transform.gameObject`, and `imagen` is hidden through `imagen.transform.gameObject`. `GetChild` already returns a Transform, so the extra `.transform` hop does nothing. For `objeto`, dropping `.gameObject` keeps behaviour only if `objeto` is itself a GameObject. That is the one risky edge: if it were a Component, `Destroy(objeto)` would remove only that component and leave the object in the scene. So before simplifying I need to check the declared type of `objeto`, and also that `NuevoAgua` takes a GameObject. For `imagen`, `imagen.gameObject` works whether it is a component or a GameObject.

I am only removing redundant hops, not restructuring, for example by caching children or renaming fields. That keeps the change mechanical and easy to check. The same pattern appears in ColocarArena, MecanicasPelota, CuadradoPadreMecanicas, GUIScript, SpriteShapeAgua, ConjuntodeTeclas, ArrastrarYTirar2 and probably other scripts, so I am sweeping them together for consistency. A check should show that finishing a placement still removes the whole placed object and plays the sound. It should also show that water still appears at the same scale, and that the square, rope and pin tips still activate the correct child of `consejos`.